In the fill routine, the variable that holds the adapter's select command text during a filtered fill is called `tmp`, which says nothing about its purpose. Readers have to work out that it is the saved text restored afterwards. A descriptive name would make the save-and-restore intent clear. Behaviour should not change.

The fill routine copies `_DSAdapter.SelectCommand.CommandText` into a local named `tmp`. It then appends a filter for a single fill and puts the text back in a finally block. The comments explain the restore: it stops filters from piling up across calls, even when Fill fails. The name `tmp` hides that role, so a reader has to trace the whole block to see that the value is the original command text and must be restored. I'm renaming it to `savedCommandText`, which states both what it holds and why it exists.

This is a pure rename. Both the capture and the assignment in the finally block use the new name, and nothing else in the block changes. I'm doing the same kind of cleanup elsewhere in the project, where generic `temp` locals become `count` and `rowId`. No new test is needed because behaviour is identical. Existing coverage of filtered fills, where the command text comes back unchanged after success or failure, still applies.